The sheet base form, which every document-entry window inherits from, does not build. Its code and the derived forms use its shared state throughout: the current document entity, sheet number and state, backup data, sheet repository, change-tracking flags, the per-line quantity limit and the background import machinery. None of that state is declared in the class. Forms also use the older "In…" and "Branch" names for lookup types, and the model enum does not define them. I want the project to compile and every existing form to work unchanged, with the current behaviour and default values kept.

FrmSheet is a partial class built on FrmBase. Its code, and code in other parts of the partial class and in derived forms, already reads and writes members it never declares. FrmSheet_Disposed, for example, checks whether _ThdImport is non-null. So the compiler cannot resolve those names. The code using them is already written to fit a known set of members: the domain model as IEntity, the state as SheetState, the repository as IRepository<t_ms_sheet_master>, the import thread, the callbacks and the DataTables. So the least invasive fix is to declare them once in FrmSheet, with the access level and types the callers expect. The other choice would be to rename or rewrite every place that uses them across the forms, which is far more churn. It would also risk changing behaviour in screens I cannot easily exercise.

The initial values matter because the logic probably relies on them. dMaxAmount starts at decimal.MaxValue, so a line quantity is unlimited until pos_max_sale_qty is read, and a value of 0 keeps it unlimited. bIsChangedItem starts false so loading does not mark the sheet modified. _isFirstBinding starts true so the first binding can record the controls that are read-only by default. _ProcPerCount is 100 rows per import batch. Except for _Msg, the strings start empty rather than null, so comparisons do not throw. The save notification event is named ew. The name is unclear, but subscribers probably use it, so I keep it as is. The TransNo property returns _transNo. I still need to confirm that this field is declared elsewhere in the class. I also need to confirm that DlgCellEndEdit, _DlgAfterImport and _DlgDisImportMsg exist, and that the usings cover Thread, List and DataTable. I will save the file with a BOM so the Chinese comments keep their encoding.

Second, in the model enum, forms use alias names such as InItemInfo, InCustomer and Branch. I add them as members whose values equal the existing ones, for example InItemInfo = ItemNo. That way nothing that switches on or stores the values changes meaning. The edge case is any switch that lists both an alias and its original as separate case labels. That would be a duplicate-case compile error, so the switch sites still need a look. I also have to copy the existing member names exactly, including odd spellings such as RptSelectDYDheetN0 and DOToBranchNO.

A test should pin down the following. The solution builds. Disposing a sheet form with no import running does not throw. A pos_max_sale_qty of 0 leaves the quantity unlimited. Loading a sheet does not flag it as changed. Each alias compares equal to its original enum value.